When the AJUSTE DE INVENTARIO permission restricts a user to certain warehouses, the recipe grid on the Articulos form checks the chosen warehouse by seeing whether its name appears anywhere in the allowed list. A user limited to "PRINCIPAL 2" can therefore put "PRINCIPAL" on a recipe line, because that name is contained in the allowed one. Only a warehouse whose full name is in the allowed list should be accepted. Any other should be refused with the usual "not permitted" message and the cell left empty.

Today the warehouse check in the recipe grid (DGDocumento) reads the name from DT_MOSTRARARTICULO, or DT_MOSTRARARTICULO2 on the second path, and tests it with Cobg2.Contains(tvar). Cobg2 is a plain string, so this is a substring test. The existing comment already admits it: a name that appears inside a longer allowed name also passes. The cause is comparing against the joined string instead of against its individual names.

VP_Almacenes stores the allowed names joined with '|'. The direct fix is to split Cobg2 on '|' and check whether the list contains exactly tvar, using LINQ Contains on the array. That requires adding System.Linq to the form. I could instead wrap the value in delimiters and search for "|name|". Splitting is clearer and keeps names that contain spaces intact. Both paths that use Cobg2.Contains need the same change, otherwise one route still lets the partial match through. Matching stays exact and case-sensitive, as before. Whether stray whitespace around the separators can occur in stored values probably needs a look, but I won't trim for now.

The test should set CLValores_P = 'SI' and VP_Almacenes = 'PRINCIPAL 2' for user sistemas, and restore the row in a finally block. It then opens Articulos, starts a new record, adds a recipe line and types "PRINCIPAL" into CLBodegaEntrada. It asserts three things: no errors are raised, the cell ends up empty, and a message containing "NO esta permitida" is shown.